The connection code in the BLE library uses names that say nothing about their purpose. The lock that serializes connect attempts is called `obj`, and the threads that run the async connect, disconnect and write operations are each called `tr`. Anyone reading the connect, disconnect and write paths has to trace each use to learn what these objects guard or do. That makes the locking and threading logic, which is already delicate, harder to review and easy to misread. I want these names to describe their roles, with no change at all to behavior, timeouts or locking.

At present the connect path spins on `Monitor.TryEnter(obj)` with 100 ms sleeps. It then starts a thread `tr` that runs `ConnectAsync` and waits up to 20000 ms on `_connected`. If the wait times out it aborts the thread, then it joins it. The path releases `obj` through `Monitor.Exit` on both the failure return and the normal return. The disconnect path and the write path follow the same pattern, each with a local `tr` that wraps `DisconnectAsync` or `WriteAsync`. There is also a second lock field, `obj_thread`, next to `obj`. Because it is named so much like `obj`, it is easy to confuse the two. `obj` exists only so that one connect runs at a time, so I am renaming it `connectLock`. I am leaving `obj_thread` alone because I have not traced what it guards, and that still needs a separate look.

For the thread locals I am picking names that match the operation each one wraps: `connectThread`, `disconnectThread` and `writeThread`. Each is a local in its own method, so giving them different names matters less for correctness than for reading. A reviewer can tell at a glance which Abort or Join belongs to which operation without scrolling up.

I am doing this as a plain rename and not as a restructure, such as wrapping the lock in try/finally or dropping `Thread.Abort`. Mixing those changes in would make this change harder to verify, and each deserves its own review. So the 100 ms spin, the 20 s, 1 s and 2.5 s waits, the abort-on-timeout, and the two explicit `Monitor.Exit` calls all stay exactly as they are. The one thing I have to get right is updating every use of `obj` together: both the `TryEnter` and both `Exit` calls. If one is missed, the build fails or the lock is released on a different object.

`obj` is private, so other files should not refer to it, though a quick search across the project is worthwhile. No tests should need to change. The existing connect, disconnect and write behavior, including the return values of the connect and write methods, should pass unchanged. If there is a test around concurrent connect calls, it should still show them serialized.